The code-behind of FaturaPage (and several sibling pages such as BossReportPage, DepoSayimPage and SevkiyatPage) carries a long list of using directives for namespaces it does not use. It also declares its own constructor and XAML-compilation attribute. The page should compile cleanly and keep only its template-building code in this part, with construction and XAML compilation declared exactly once.

FaturaPage is a partial class. This part holds the constructor that calls InitializeComponent, a class-level XamlCompilation attribute, and CreateGroupHeaderTemplate, which builds a fresh grid for every realized group header. Most of its imports, such as the BackButtonBehavior, LangSelectPage, the EvrakBase view-model namespaces, Login, SwipeItem and Syncfusion.XForms.BadgeView, are not needed by the header-template code. Some of them probably point at namespaces that no longer resolve, which breaks the build. The constructor and attribute are most likely declared a second time in another partial part of the page. That would give a duplicate-member error and a duplicate-attribute error, because XamlCompilation cannot appear twice on one type. I still need to confirm where that other declaration is.

I will keep Syncfusion.ListView.XForms, Xamarin.Forms, Xamarin.Forms.Xaml and the DependencyService alias, and drop everything else. I will also remove the constructor and attribute from this part instead of deleting the other copy, so the template builder stays on its own. The same cleanup applies to BossReportPage, DepoSayimPage and SevkiyatPage. For SevkiyatPage I have to make sure that assigning SevkiyatViewModel as the BindingContext still happens in whichever part keeps the constructor. A check should confirm that FaturaPage builds, that it is still compiled as XAML, and that each group header still gets its own grid.